Several variable names in the taskbar window and the update check are opaque and make the code hard to follow. The field that holds each button's chosen icon is called `brush1`. The right-clicked button is `thiz_btn`, and the paste target is `thiznew`. The server and local versions being compared are just `r1` and `r2`. Anyone reading the icon selection, context menu, paste or update logic has to trace each one back to work out what it holds. Please give these descriptive names so the intent is clear at the point of use. Nothing about how the program behaves should change.

The window keeps a private `ImageBrush` field, `brush1`, and uses it as a scratch slot for the icon picked for whichever button is being built. The icon comes from the action's own file if it exists and no custom icon is set. A directory gets a folder icon taken from shell32 at index 126, and anything else falls back to shell32 index 0. A custom icon then overrides that choice by substring match on ".png", ".ico", ".exe" or ".dll". Later, two `Image` elements read `brush1.ImageSource` as their `Source`: one capped at 30 by 30, the other at 17.5 with a right margin. Nothing in the name says any of this. Renaming the field to `iconBrush` makes both the writing and the reading sites self-explanatory.

In `button_MouseRightButtonUp`, `thiz_btn` is the sender cast to `Button`. The handler reads its tooltip into `myBtnToolTipToString` and finally attaches the freshly built `ContextMenu` to it, so `clickedButton` fits. In the paste path, `thiznew` is the `MakeButton` passed in as `o`, whose id becomes `ID_OfButtonBefore` for every pasted item. It is the button the new ones are placed relative to, so `targetButton` describes its role. In the update checker, `r1` is parsed from the downloaded version text and `r2` from the running assembly's product version. `serverVersion` and `localVersion` make the equality and greater-than checks, and the argument order in the two message strings, readable without looking back.

I could go further and turn `brush1` into a return value of the icon selection instead of shared mutable state. The code hints at that, since it is only used as a handoff between choosing an icon and building the `Image`. That would change control flow, though, and would need more careful review of how the methods are called. The request is purely about clarity, so I am keeping every statement's structure and only changing identifiers. A reviewer can then confirm equivalence by eye.

The main risk with a rename is a missed reference or a collision. I need to update every `brush1` use: the three default branches, the .png and .ico overrides, both .exe/.dll extraction paths, and the two `Source` assignments. Before settling on the new names, I should make sure nothing else in the class or the update code already uses `iconBrush`, `clickedButton`, `targetButton`, `serverVersion` or `localVersion`. `brush1` is a private field created in code, so it is probably not referenced from markup, but a quick search of the project is worth doing. The existing comments, such as the note that every pasted item is placed relative to the same target, still read correctly with the new names. The German comment in the update code can stay as is.

Nothing outside these two files should need touching. The names are all locals or a private field, so no public surface changes. The `MessageBox` texts keep the same wording and the same placeholders, with the local version first and the server version second in the update prompt. `Process.Start(url)` is unchanged.

For verification, the project must compile cleanly; a missed reference shows up there. Beyond that, the checks are behavioral. Buttons still show the same icons in both sizes for files, folders and custom icons. Right-clicking still attaches a context menu to the clicked button. Pasting several items still places them all relative to the same target. The update check still shows the "latest version" message on equality and offers the update only when the server version is greater.